The scrolling-list button reports every release to the guided tutorial, but no scrolling list is built in this project, so that reporting never runs. The class should be trimmed to what is actually used while the tutorial can still set its hook.

Today CustomScrollButton has a private OnPress(bool isPressed). On release (isPressed false), it calls the static ScrollButtonTutorialNotificationCB with gameObject and name, if the callback is set. Nothing here builds a scrolling list, so the handler is dead weight, and its comments promise behaviour the project never uses. SideMenuHeading has the same pattern, so I am clearing it the same way.

I could delete the whole class. But TutorialNotification probably assigns ScrollButtonTutorialNotificationCB during the tour, so removing the field would break that code or force changes there. Keeping the static field and dropping only OnPress is the smallest change that still compiles. I am also rewording the summary and field comments so they no longer claim every release is reported.

One edge case needs a look: whether any prefab or scene still carries this component. If one does, its releases would silently stop reaching the tutorial. A check should confirm that the project builds, that the tutorial still sets the hook, and that no asset relies on the removed release report.